The person-parsing class has public method names that are misspelled or misleading. The postal code getter ends in a stray capital "K", the home-phone getter says "Form" where "From" is meant, and the birth-date getter carries a "Phone" prefix although it has nothing to do with phones. Inside the methods, locals such as str, str1, IsaMale and PlButNum, and a web-page value held in a variable called PostalCode, make the code hard to follow. Callers should be able to use GetPersonPostalCodeFromBlock, GetPhonePersonFromBlock and GetPersonBirthDate. What every method returns must stay exactly the same.

The class pulls fields out of a free-text block: gender, postal code, names, web page, fax, department, business state, language, phones and birth date. The logic is sound, but the names fight the reader. In Gender there are both isMale and IsaMale, and only the casing and one extra letter decide whether a value is the keyword match or the name-list match. In the name extraction, the helper that splits a name is called StringSplittededBySpace, and its results sit in str1 and str. GetPersonWebPageFromBlock stores the URL in a variable named PostalCode, and getPersonBusinessFax builds its joined result in PlButNum. Someone reading the code to learn the precedence rules spends most of the effort decoding names.

The problems in the public names matter more, because callers and tests use them. GetPersonPostalCodeFromBlocK has the capital K typo. GetPhonePersonFormBlock should say "From". GetPhonePersonBirthDate looks like it returns a phone value, but it returns a birth date. I will rename them to GetPersonPostalCodeFromBlock, GetPhonePersonFromBlock and GetPersonBirthDate. I am keeping the odd "PhonePerson" wording in the phone getter so that it still matches GetPhonePersonBusinesFromBlock-style siblings; fixing only the clear typo keeps the change small. I will not add old-name aliases. This is an internal app, and a clean break lets the compiler point me at every call site. That means the existing tests for birthday and postal code must switch to the new names, and I still need to search the rest of the project, such as any form code, for other uses of the three old names.

For the locals I am choosing names that say what each value means. HasMaleKeyword and HasFemaleKeyword are the regex hits. NameIsMale and NameIsFemale are the list lookups. NameText is the raw candidate and NameParts its split pieces. WebPage and Faxes are the results. HasWordCharacter is the language flag. The private splitter becomes SplitIntoWords. I am leaving the existing comments in place, because they describe the precedence (name lists before keywords, male before female) and the splitting behavior, and those do not change.

There is also some noise to clear out. Several places call .ToString() on values that are probably already strings: Match.Value, FoundEmail.Data, and AdditionalRegex[i].RgExp. I will drop those calls, but I first need to confirm that PersonData.Data and RgExp really are strings, or the code will not compile or will bind to a different Regex overload. GetPhonePersonFormBlock declares a PlButNum that it never uses. The Doctor line has a doubled semicolon. The temporary str in the additional-regex loop can be passed straight into the PersonData constructor.

The edge cases here concern keeping behavior the same, not adding any. The order of checks in Gender has to stay exactly as it is. The fallback chain in the name extraction has to stay the same: the "name" line, then the part before @, then the first line. The 0, 1, 2 and 3-or-more part handling has to stay the same. So does the ";" joining for faxes and additional regexes, and the empty-string results when nothing matches. I will rename in place without reordering any statements.

For tests, the existing assertions are the right pin. A birthday is the date after a Birthday or Born label and never the fax line. A postal code is found only when it sits on a line of its own. Those tests should keep passing unchanged apart from the method names they call. If gender precedence is not already covered, a case where the name list says male while the text holds "she" would be a cheap way to guard the reordering risk.